The combat test for the earthquake/stun spell checks only that the goblin's stun and the orc's miss chance count down by one move. Nothing checks that the stun actually ends and the quake effect goes away once its moves run out. That expiry needs coverage so a lingering stun or earthquake cannot slip through unnoticed.

Today the test casts the spell and asserts that the orc played "Attack", that goblin.stunMovesDuration equals knobs.StunMovesDuration minus one, and that orc.missMovesDuration equals knobs.MissChanceMovesDuration minus one. It stops there, so a stun that never clears, or an EarthquakeSpell object left alive in the scene, would still pass. I want to play one more turn and check the end state, not extend the countdown arithmetic.

After the existing asserts I call Match(scene, 3) to play a move. Then I use EngineHost.RunUntil with a 600 limit, waiting until difficultyManager.moves equals 2 and combat.transparentOverlay is inactive, so the turn has fully resolved. Because cleanup may happen a frame later, I run two extra frames. Then I assert that goblin.isStunned is false and that Object.FindObjectOfType<EarthquakeSpell>() returns null. The moves == 2 value assumes the earlier part of the test leaves the counter where I expect, and that one more move is enough for the stun to expire. Both of those probably depend on the knob values, so I should check them.